The scenario file library, including BoolEventType, is still tied to the Silverlight 5 build of the Liquid Technologies XML runtime and pulls in Silverlight-only namespaces such as System.Windows.Browser. We want to use this library from regular desktop .NET Framework 4 code, which cannot reference a Silverlight runtime assembly. The generated scenario classes should build against the .NET 4.0 flavour of the Liquid runtime. Everything else should behave as it does today: the same XML attributes, the same property semantics, and the same exception thrown when an unset property is read.

Today BoolEventType imports LiquidTechnologies.Runtime.Silverlight50, takes its ConversionType alias from that namespace's Conversions class, and also imports System.Windows.Browser. Every getter for an optional attribute guards on its m_IsValid flag. Alias, Lang, Description, Key, MediaFileName, MediaHeight, MediaWidth, FilterTag, AllowReportWithoutValue, ShowAsSimple, Unit, PreselectedValue and AutoSetTo all do this. When the flag is false, the getter throws a fully qualified LiquidTechnologies.Runtime.Silverlight50.LtInvalidStateException. So the class depends on the Silverlight runtime in two ways: through the using directives and through those explicit names.

The cause is plain: the library was generated for Silverlight 5, and a desktop .NET 4 project cannot consume it that way. System.Windows.Browser only exists in Silverlight, and nothing I can see in this class uses it, so I'll drop that using. The namespace System.Windows.Controls and the others stay. Whether they still resolve depends on the project's references to the WPF assemblies, and that still needs a look.

I'll switch the namespace to LiquidTechnologies.Runtime.Net40 and keep the type names as they are. I could just change the using directive, but the fully qualified exception names in the getters would still point at Silverlight50 and fail to compile. I could also shorten them to a bare LtInvalidStateException, since the using brings it into scope. But that would make these files differ in style from the other generated classes, such as TrendType and ValueEventType, which are getting the same namespace-only rename. So I'll keep the fully qualified form and change only the namespace segment. The messages, such as "The Property Alias is not valid. Set AliasValid = true", stay word for word.

The edge I worry about is whether the Net40 runtime exposes the same members this file relies on. That covers ConversionType.String, UnsignedInt and Boolean, WhitespaceUtils.WhitespaceRule.preserve and collapse, WhitespaceUtils.Preserve, and the AttributeInfoPrimitive attribute with its current argument list. These files spell these members inconsistently: ValueEventType uses STRING and COLLAPSE, TrendType uses UInt32 and lowercase collapse, EnumEventType uses M_String. So I can't assume one spelling fits all. The compiler against the Net40 assembly decides. If some names differ, they'll need fixing file by file, and this class may need more than the rename.

The work also reaches beyond this file. Every generated class in the library needs the same rename, and so does any attribute or doc comment that names Silverlight50. The project itself has to retarget to .NET Framework 4 and reference the Net40 Liquid runtime assembly in place of the Silverlight one. EnumEventType also carries a different target namespace URI from its siblings. Its sibling files already use the zalrevel URI, so it is worth aligning it in the same pass, so that serialisation matches the rest of the schema.

For tests, I'd load a scenario XML containing a BoolEventType with every attribute set, read each property, and write it back to confirm a lossless round trip. Then I'd read an unset optional property, such as Alias on a fresh instance, and assert that it throws the Net40 LtInvalidStateException with the unchanged message. I'd also check that AllowReportWithoutValue and ShowAsSimple still come back false by default, and that setting PreselectedValue raises PropertyChanged for "PreselectedValue".